Loading a second asset through AssetLoader fails when an earlier load has left the manifest bundle or a shared dependency bundle loaded. Both loading paths always try to open the "AssetBundles" manifest and every dependency from disk again. Unity refuses to load the same bundle twice, so the second request errors out or gets nothing back, and the asset never appears. Assets that share dependencies, and repeated loads in the same session, should work no matter what was loaded before. A bundle that is already in memory should be used as it is.

Right now both async loading methods in AssetLoader call AssetBundle.LoadFromFileAsync on the manifest bundle (bundleManifestPath, "AssetBundles" in the second method). They then read the AssetBundleManifest, ask it for the asset bundle's dependencies, and call LoadFromFileAsync for each dependency. Neither method checks what is already loaded. As far as I can tell, nothing in these methods unloads the manifest or the dependencies afterwards, so they stay resident. The second load that touches the same manifest or a shared dependency then asks Unity to load a bundle that is already loaded. Unity rejects that, and the awaited result comes back null. For the manifest this is fatal, because the next line calls LoadAssetAsync on it.

The simplest fix that stays close to the current structure is to look in AssetBundle.GetAllLoadedAssetBundles() first. For the manifest I take the matching bundle with FirstOrDefault by name and fall back to loading from disk with ??. For dependencies the result is thrown away anyway, so an Any check that skips the load is enough. Another option is to unload the manifest and dependencies at the end of each call. But that would break assets from earlier calls that still reference those dependencies, so reusing what is loaded is the better choice. A cache dictionary inside this class would not see bundles loaded by other code, while the global list does. The check assumes a bundle's name matches the relative path the manifest reports, with no variant suffix or folder mismatch. That probably holds for names from GetAllDependencies, but I should confirm it. One thing I am not handling is that the main bundle itself, bundleName, is still loaded unconditionally. If it remains loaded from earlier, that load fails the same way. Whether that happens depends on code outside these hunks and needs a look.

The file has to have System.Linq imported for FirstOrDefault and Any. If it is missing, I need to add the using. Both methods need the same treatment, otherwise one path stays broken.

A test should load two assets that share a dependency, one after the other, and check that both come back non-null and the second does not fail. It should also load the same asset twice and check that the manifest is reused rather than reloaded.